The score viewer draws several things wrong or not at all, and the scene tests cover none of them. A forward repeat at the start of a system draws nothing. The octave-shift line on later systems comes from the wrong measure. Turning note-step letters on does nothing. The zoom controls for line and stave spacing change nothing. I want tests that pin the correct results against the example score: the repeat sign mirrored at system start, octave lines on the right system, a correct system split for a five-measure score, the sixteenth beam, step letters that show and hide, and spacing that affects the next draw.

The scene tests load the example MusicXML through Viewer and inspect what ends up in the canvas with Lines, Images, Texts and Notes. The only test that changes the score is the tempo test. It uses a WithTempo helper that lives in DrawingTests and can only swap the "96" tempo attribute. The new checks need other edits, such as dropping a measure, so I am moving that idea up into SceneTest as a general helper. It takes a name and a string transform and writes the result to its own temp file. The tempo test then calls it with a replace of tempo="96" by tempo="48", and it still expects half the scroll speed.

The barline code has RptStartBarLine as an empty method, so a forward repeat draws nothing. Making it call RptEndBarLine with a side of -1 mirrors every offset. The test can pin exact coordinates on system 1: "Normal Barline" x values of 100, 103, 106, 115 and the closing 2148, plus four "圆" dots, all at x 130. That is two per staff over two staves, 30 to the right of the line.

The octave-shift loop runs i over the measures of the current system but reads _measureList[i]. On any system after the first, that reads the first system's measures instead of the ones being drawn. Switching to currentMeasure fixes the lookup. The test expects exactly one "octave shift" line, on system 2, and the texts "8" and "va". I am also asserting that every note stays between x 100 and 2148. That guards the claim that later systems are spaced by their own measures.

For measures per system, I edit a copy of the score so that it presumably has five measures, and set two measures per system. The last system must then hold a single measure: three systems, with GetSystemNumber giving 1, 1, 2, 2, 3 for indices 0 to 4. For beams, system 0 should have three beam lines. One of them should share its second and third x points with another beam, which is the sixteenth lying under the eighth beam's second segment. I am pinning both as regression checks on behaviour that has to keep working.

ShowNoteStep currently has empty branches. The implementation builds one Text per non-rest note with a drawObj, the first time it is shown, at the note head's position shifted right by one line interval. Hiding deactivates those texts, and showing again reuses the cached list rather than creating duplicates. The test checks several things. The count equals the non-rest notes, and a "G" sits at Top - 3 * Line. Each text lines up with a note at the same y and at x + Line. None remain after hiding, and showing again gives the same count. That last case is the edge a naive implementation would get wrong.

AdjustLineInterval and AdjustStaveInterval are also empty bodies. They should write into the shared StaveDrawInfo, so the test gives the viewer its own info and asserts that GetDrawInfo returns the same object. It then adjusts through a separate Staves built on that info and sets the system interval to 1000. Draw should return 5000. The first ten stave tops at x 100 should step by 40, then jump 200 between staves, giving Top down to Top - 160 and then Top - 360 down to Top - 520. A second system should start at Top - 1000.